The journal file list screen has several rough edges. If building a row fails while the grid is being filled, the error is shown but the grid stays with its layout suspended and never redraws properly. If opening an attached file fails, the mouse cursor stays as the wait cursor. Writing a file out to disk can leave the file handle open when the write throws. The zoom level is also loaded from the slip history screen's setting instead of this screen's own. All of these should behave correctly.

In the grid-filling method, gcMultiRow.ResumeLayout() sits at the end of the try block, so any exception thrown while a row is built jumps to the catch, shows the message via MessageDialog.ShowError, and skips the resume, leaving the grid suspended. The file-open method has the same shape: this.Cursor = Cursors.Default is only reached on success, so a failure reported through MessageDialog.ShowExclamation leaves the wait cursor in place. I'll move both calls into finally blocks so they run on both paths. I don't want to just copy them into the catch as well, since a finally also covers any path added later and keeps a single call site.

In the file-writing method, the FileStream is created, written and closed in sequence. If Write throws, Close never runs and the handle stays open until the finalizer runs, which would probably make the next delete of that path fail. I'll wrap it in a using block. Leaving the explicit Close inside is harmless because a second dispose is a no-op. The comment about OpenOrCreate depending on the earlier delete still holds, because using does not change the file mode.

The initialization code sets trackBar.Value from Settings.Default.SlipHistory_Zoom, which looks copied from the slip history screen. It should read JournalFileAllList_Zoom. I still need to confirm that this setting exists in the settings file, and that the code saving the zoom writes to the same key. Otherwise the value won't survive a restart. Tests should cover three things: a forced row exception leaves the grid laid out, a failed open restores Cursors.Default, and a failed write releases the file so it can be deleted.